Several differential-correction parsers decode wrong values or throw. A CMR long station name shorter than its full fixed layout raises an index-out-of-range exception instead of coming back with empty names and unknown modes. The RTCM 3 reference station message reports the GPS, GLONASS and Galileo indicators from the wrong bits. The transformation message gets its rotation terms and scale correction wrong, and the grid longitude node offset is read from the wrong byte. Users need all of these to parse to the values the data actually holds.

ParseCmrLongStationName reads fixed character positions without checking length. It checks index 1 and then takes 16 characters from offset 2. It checks index 22 and takes 16 from offset 23. It switches on indices 40 and 41. A short or truncated long station name throws on the first index past its end. The right behaviour is to treat a missing part as absent. I will guard each read with the length it actually needs. Taking 16 characters from offset 2 needs a length of at least 18, so the test is Length > 17. Taking 16 from offset 23 needs at least 39, so Length > 38. The two switches get a '\0' fallback so they fall through to Unknown. I prefer this to one early return because a name long enough for the first block still yields that block.

In the reference station parser, the indicators sit right after the realization-year field. Counting from a 3-byte header, a 12-bit message number and a 12-bit station ID, the GPS flag is bit 1 of byte 6, GLONASS is bit 0 of byte 6, and Galileo is the top bit of byte 7. The current code reads GPS from bit 0, GLONASS from bit 6 of byte 7, and Galileo from the top bit of byte 12. Those last two fall inside the ECEF X and Y fields. I will point each flag at its bit. I will write GLONASS as byteIndex - 1 and Galileo as a literal 7, because byteIndex has already moved on by then. itrfRealizationYear is a bool taken from the same bit that GPS now uses, so it probably needs its own look later. I will not change it here.

The rotation terms in the transformation parser are worse. They OR buffer[byteIndex] into the low bits without any shift. They also shift the next byte left by 24 as an int, which sign-extends when its high bit is set. So the 40-bit window is mangled before the shift right by 5 and the 32-bit mask. I will widen to long, put the first byte at bit 32 and the second at bit 24, and then shift and mask as now. The existing cast to int then gives the signed 32-bit rotation value. This is the same for rX, rY and rZ. The other option, assembling four bytes as int, drops the top bits of the field, so long it is.

The scale correction is multiplied by 100000. That turns a tiny ppm-level value into nonsense. It should be multiplied by 0.00001, which is the reciprocal. Separately, longitudeNodeOffset builds a 24-bit window from byteIndex, byteIndex + 1, and then byteIndex again. The third byte should be byteIndex + 2. That is a plain typo, so nothing else needs rethinking there.

None of these changes a signature, so callers should not be affected. Each parsed value is probably exposed on its message object, though, and any stored expectations built on the old wrong values will need revisiting.

Tests should cover several things. A CMR long station name of exactly 18, 39, 40 and 41 characters, and one shorter than 2, should parse without throwing and give the expected names and Unknown modes. A reference station frame with only one constellation bit set at a time should report only that flag. A transformation frame with known negative and positive rotations, including a second byte with its high bit set, should match the expected arc values. The scale correction should land in the expected magnitude. A longitude node offset where the first and third bytes differ proves the third byte is actually read.